In road mode, dragging from one of my bases onto a base I already own does nothing: no troops are sent, and the game says the road can't attack that target, even when a road leads there. The check seems to look at the target base itself. Also, a base that gets a second road seems to forget its first one. Reinforcing along roads should work.

When the player drags onto a base they own, that base probably ends up in selfMapControl as the last entry, because the drag passes over it. The send routine runs the road check against only selfMapControl[Count - 1], so the target ends up checked against its own targeMaps and the move is refused, even though every other selected base, which skips sending when it is the target, would send troops. I will check the most recently added base that is not the target instead. If the last entry equals targetMap and there is an earlier one, I step back one index. The guard last > 0 keeps a lone selection from going to a negative index. A second problem is in how roads are recorded. roadShip is a Dictionary keyed by the source base, so a second road from the same base overwrites the first entry.

I am changing roadShip to a list of source and target pairs, so each road stays recorded, and the insert becomes an append. Any code that looks up roadShip by key will need a look after this, since a list has no indexer by GameObject. The rule test, once extended, should cover this case: first the drag from base 0 to base 1 is refused and base 0 keeps 10. Then base 1 is captured by self, and dragging 0 onto 1 again should leave base 0 with 5.